Across the ELRIBEX sources, locals are declared on one line and assigned on the next, temporaries are held only to be passed on, and booleans are wrapped in needless "? true : false". This noise hides intent and draws analyser warnings. The code should read plainly, with no change in behaviour.

In this file, the method that opens m_fileName with File.CreateText declares DateTime now, then strData, and only afterwards assigns DateTime.Now. Further down, inside the record loop, string[] fieldAry is set to null and then overwritten at once by record.Split(splitter). Neither the separate assignment nor the null initialisation does anything: the null is never read, and now is not read before it gets its value. Folding each into its declaration says the same thing in one line. Behaviour is identical, because now still takes DateTime.Now before CreateText runs, and fieldAry still feeds totalFields.

The same pattern runs through other files. There are split declarations, a throwaway nodeText and sUpdateFileName, unused emsg variables whose constructors must still run, and redundant "? true : false" ternaries. I handle them all together so the codebase stays consistent. No test should notice any difference, and an existing export or run should still produce the same output.